When a page inside the SDK webview asks for native pay, opens the system browser, or copies to the clipboard, the string the page passes in should reach the SDK unchanged. Today the pay request from the pay page (an encrypted envelope naming the H5 WeChat pay driver) doesn't open the H5 pay page. Closing that page should report the payment as unknown, with the current order's ID.

The bridge handlers for invokeSdkOpenNativePay, invokeSdkOpenBrowser and invokeSdkClipboardCopy all take jk[0]["data"].AsJSON and pass it through OBRARAUtils.WebViewDataDeCode. A page sends a JSON string literal, so the decoded value probably still carries its surrounding double quotes. Pay(data) then gets a quoted envelope it can't decrypt or parse. The browser URL and the copied text pick up stray quotes in the same way. I'll trim '"' from the decoded value in each of the three handlers. Fixing only the pay path would leave the same bug in the other two. Changing WebViewDataDeCode itself could affect its other callers, and I'd need to check those first.

The pay test should call LTBase_Pay to create an order and wait for the pcenter pages to load. It then calls invokeSdkOpenNativePay with an envelope built by LTBaseSdkDes.LTBASE_Encrypt around the DRIVERID_WXPAY_H5 driver and the /h5/pay/index URL, and expects the answer "true". Next it lands on the pay page and clicks CloseButton. It should check that onPayUnknown carries LTBaseDataCollector's ChargeInfo.OrderId and that the server now holds 4 orders. The test body probably needs Server.BaseUrl passed in so the pay URL resolves. The webview tests should also check that the opened browser URL and the system copy buffer come through without quotes.